The COBRA report in the reports menu does nothing useful: choosing it throws a not-implemented error. HR needs a report listing each employee enrolled in COBRA, with the qualifying event and its date, when coverage begins and ends, and each continued benefit with its monthly premium.

Right now RunCOBRAReport in Reports just throws NotImplementedException, so the menu entry crashes. This report needs no filter: it takes the owner form and a connection, unlike the benefit and timecard reports that are moving onto frmReportFilter with period, organization or person fields. So I build a ReportBase titled "COBRA Enrollment", run one query over the connection and show it over the owner. That follows the ReportBase.Run(connection, sql) and Show(owner) pattern rather than a filter form.

The query starts from EmployeeCOBRA joined to People. It LEFT JOINs EmployeeCOBRABenefits, restricted to Continued = 1, and then Benefits. That way an enrolled employee with no continued benefit still appears, with an empty benefit and premium. It orders by employee name, then by benefit. I don't format the premium as money here, and I should check whether that matters. A test should cover an employee with two continued benefits, one with none, and a benefit that is not continued being left out.